The job-origin bookkeeping in the agent support code runs its insert and delete statements directly on the command object. Other database writes go through the shared SQLite helper instead. Registering and removing job origins should execute the same way, so behaviour stays consistent across data access.

Both origin methods already get their command from SQLiteHelper.GetTextCommand, but then call cmd.ExecuteNonQuery themselves. Any handling the helper applies when it executes a statement is therefore skipped here. I'm routing both calls through SQLiteHelper.ExecuteNonQuery(cmd) rather than adding local handling around each call, which would duplicate logic that probably belongs in one place. The helper's method must take the command and return the affected-row count. The removal path stores that count in result and logs, without throwing, when no row matched, so removal stays idempotent for callers. That contract must not change. The insert path ignores the return value. Its behaviour on a duplicate registration still depends on the table's key constraints, as its comment says.

I still need to check that the helper overload exists with that signature. Other data-access classes probably get the same conversion. The new persistence test exercises ScheduledJobDAL against a freshly restored database. For this code, a test should pin down two things. Registering an origin and then removing it should affect one row. Removing a missing job id should affect no rows and not throw.